In the achievement UI element's setup, the local variable holding the capped rank used to pick the description text is named `smathRank`. That name is unclear and does not say what the value is for. The variable should have a name that reads as its purpose, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

Today the initialise code takes `achievementProgress.currentRank` and clamps it with `Mathf.Min(..., 2)`. It then appends the result to the localisation key "Achievements/<achievement>/desc_" to fetch the description text. The clamped value only selects a description key, and the name `smathRank` gives no hint of that. The full, unclamped `currentRank` is still passed to `ShowRank`, so it matters that a reader can see the clamped value is specific to the description. Renaming it `descRank` says that directly. I am keeping the local variable rather than inlining the `Mathf.Min` into the string, so the key-building line stays readable.

This fits a wider naming cleanup. In the shop code `days` is renamed `hours` because it holds minutes divided by 60, and in the event slot `daySeconds` becomes `minutesPerDay`. The rename is purely local, with no change to the clamp bound or the key format. A test only needs to confirm that ranks 0, 1, 2 and above still resolve to desc_0, desc_1 and desc_2.